Two bugs affect the score digits. First, in the in-game counter, the ones digit moves left again each time the score changes while still under ten, when it should shift only once. Second, after a retry, a hundreds digit left over from a previous three-digit score stays on screen. It shows in the game HUD, the pause menu and the result screen, even though the score is back to zero. Both digits should stay correct across rounds and retries.

In Result, the routine that draws the in-game score first nulls GameRightScoreNum and GameLeftScoreNum. When the score is under ten, it nudges GameRightScoreNum by -0.02 on x, guarded by isFirst. But the guard then sets isFirst to true again, so it never turns off, and the digit moves further left with every update. The fix is to set isFirst to false there. The pause and result routines have the same reset pattern. Each one clears only the right and left digits, never the LeftLeft (hundreds) sprite. So once a score reaches three digits, that sprite survives a retry even when the score is zero. I will null LeftLeftScoreNum, PauseLeftLeftScoreNum and GameLeftLeftScoreNum alongside the other two. Clearing all three at the start is simpler and more uniform than clearing the hundreds digit only on some branches.

For tests, I will extend the existing scoring test. After score 1 it records the digit's local x, plays another round, and asserts the sprite is game_num_2 with the x unchanged. A new test pushes StageNum past 100 and checks that the pause and game hundreds digits show 1. It then goes to GAMEOVER, retries, and asserts both hundreds sprites are null. The retry path may also need other fixes to run reliably, such as how Stage destroys the leftover Stage1 clone, so that still needs a look.